The Escape/Back test only checks that Back brings up a prompt configured as an exit/cancel prompt. It never checks that confirming the exit actually ends the game. It also never checks that progress made during the session is saved on the way out. A player who presses Back twice, or taps exit on the prompt, should lose nothing. The test should cover that whole path, from the prompt's exit action through to a fresh start that shows the same progress.

The current test types Escape, runs UpdateInputMap and sees BackTapped set. It then builds a PopUpData with SetUpForExitPrompt and only asserts the popup button type is ExitCancel. That proves the prompt is shaped right. It says nothing about what its exit does or whether anything is persisted. The comment already claims "its exit saves and ends", so the test promises more than it checks.

I want to drive the prompt's real button logic. I'll build PopUpButtons from the prompt, the player and a PopUpFrame made from the prompt's type and size. I'll call EmptyTouchInput(true) to clear touch state, reset Game1.ExitNextFrame, and call UpdatePopUpButtons at Vector2.Zero with the close/ascend/cancel refs. Then I'll assert ExitNextFrame is set. My reading is that the Back press is still registered, so the prompt treats it as exit, but that needs a look in UpdatePopUpButtons. Asserting the button type alone could pass even if the exit path were broken, which is why I'm not keeping that check.

For saving, I'll make real progress first: add clicks with AddNewClick(500, false) and buy a FlyerPrinting_CC building through TryToBuyBuilding. I'll read the biggest number and call player.SaveOnExit, the same step Game1 runs before Exit. Then StartGame(false) should load the save rather than start fresh, and its biggest number must equal the pre-exit value. I'll rename the test and update its comment to say that a second Back or the exit button ends the game, saving first.